The version-control code depends on two patterns that are causing trouble. The name Revision is used both for the revision type and for a namespace of related types, which makes references ambiguous. The "empty metadata" default lives as a static member on the IRevisionMetadata interface. The code should compile cleanly and resolve names unambiguously, while every place that falls back to empty metadata keeps the same behaviour.

This class fills Metadata from IRevisionMetadata.Empty in two places: the parameterless constructor, and the commit-based constructor when the metadata argument is null. The comment there says Metadata is therefore never null. The file also imports Zenranix.Modeler.VersionControl.Api.Revision as a namespace while naming Api.Revision as a type in ParentsRevisions and in the HashRevision cast. That dual use is probably the source of the ambiguity. A static member on an interface is probably a problem for the language version or target we build against. The related types are being reorganised so that Api.Revision and VersionControl.RevisionMetadata are types whose members are brought in with using static, and the empty default moves to a separate holder, RevisionMetadataDefaults.Empty.

I'd rather move the default out of the interface than keep it there under a different name, because that removes the dependency on static interface members entirely. Here the behaviour must stay identical: the null-coalescing fallback still yields the shared empty instance. I'll update the comment so it names the new default. The same swap is needed in the metadata reader, which returns the empty value when there is no JSON or no project, and in the root-revision stub. Every file that imported the old Revision namespace needs the using static form. A couple of them also have to add the Git namespace or a Metadata alias to keep resolving. A test should confirm that constructing from a commit with null metadata gives a non-null Metadata equal to RevisionMetadataDefaults.Empty.